When the main window starts, the toolbar's captions and icon size go back to the defaults, not the choices saved last time, even though the View > Toolbar menu keeps them. The saved toolbar view should come back on the next start and match the menu's check marks.

At present the load sequence calls ConfigMenu right after the "Loading" 60 status update, and ConfigToolbar runs much later, after the toolbar resize and the DocList appearance setup. The cause is probably this order. ConfigMenu seems to be where the stored view settings (captions, icon size) are applied to the toolbar and its menu checks. ConfigToolbar then sets the toolbar's own default look and overwrites them. The fix is to call ConfigToolbar just before ConfigMenu and to drop the later call, so the defaults come first and the saved view is applied on top. I keep it to a reorder and do not copy the settings logic into ConfigToolbar, because that would leave two sources of truth.

I still need to check that nothing between the old and new positions, such as MainToolbar_Resize, depends on ConfigToolbar having run late. A test should open the window and flip the status bar, captions and large icons. It should then reopen the window and confirm the toolbar button text, ImageSize width and menu checks all match the first session, then restore the defaults.